The per-fuel breakdown in the cl11300_2017 generator accounting still refers to the fuel categories by their old names: Elettricità and Biomassa_Liquida_Gassosa. The clCombustibile.E_CATEGORIA enumeration now uses different names. Until the references are brought in line, the code will not compile against the current enumeration. The electricity and liquid/gaseous biomass branches must keep behaving exactly as before: electricity skips the per-fuel sums, and biomass accumulates into the BIOMASSA_LIQUIDA_GASSOSA totals.

In this routine, a Select Case on the fuel category of each generator distributes Qgn_in and the primary renewable and non-renewable energies into the per-fuel fields of outCT, scaled by fattoreProporzionamento. Two of its Case labels still use the old names, clCombustibile.E_CATEGORIA.Elettricità and E_CATEGORIA.Biomassa_Liquida_Gassosa. The enumeration now calls these members Energia_elettrica and Biomassa_liquida_o_gassosa. The related code in cl11300_2017 is being moved to the same names, for example the Archivi.clCombustibile case blocks that go from ELETTRICITA and BIOMASSA_LIQUIDA_GASSOSA to the new members. This file has to follow, or it will no longer build.

I am only renaming the labels and leaving the branch bodies alone. The electricity branch holds nothing but the explanatory comment about the UNI PDR methodology, and the biomass branch keeps adding into Qdel_i_BIOMASSA_LIQUIDA_GASSOSA, Qp_i_nren_BIOMASSA_LIQUIDA_GASSOSA and Qp_i_ren_BIOMASSA_LIQUIDA_GASSOSA. Keeping the output field names as they are avoids spreading the rename into the output classes. The risk I care about is a silently wrong dispatch. VB matches Case labels by the enum's numeric value, so I should check that each new name maps to the intended category value and does not collide with another one. I also still need to search the project for any other use of the old names. A test should run one generator of each category through this routine and check that electricity leaves every per-fuel sum at zero, while liquid/gaseous biomass fills only its own fields.